The data-access code is cluttered with conversions that do nothing, such as calling ToString on a value that is probably already a string and converting a print count that is probably already an int. The noise hides which conversions actually matter. Remove it without changing any stored values or created tables.

When the PrinterInfo table is missing, the table-creation path calls SqliteHelper.ExecuteSql with strsql.ToString(). Judging by how strsql is built, it is probably already a string, so the call adds nothing. The parameter builder also passes entity.PrintNum through TryInt before binding it to an Int32 parameter. If PrintNum is a plain int, that is a round trip. I still need to check the entity's declaration. If PrintNum turns out to be nullable, TryInt may be turning null into a number, and binding the raw field would change what gets stored. I leave SheetNo's TryStr in place because it may normalise null, and I update the comment so it only describes that conversion.

The same cleanup applies to the sibling files: the PrintTime PrintNum binding, the other table-creation calls, and the XML Value.ToString() calls. A test should build an entity, generate its parameters, and check that the PrintNum and ModifyDate values equal the entity fields. It should also confirm the PrinterInfo table is still created on a fresh database.